Pasting into the custom data grid is fragile. If one column's binding path cannot be resolved on a row item, the whole paste throws, when it should just skip that cell. Values going into nullable or enum properties are always dropped because the conversion fails. Columns with a converter get the wrong target type. Separately, Ctrl-clicking a cell is treated as a plain click, which breaks multi-select. A column-header click with no cells selected can also run the range-extension logic against a meaningless index. Paste should fill every cell it can, and Ctrl-click selection should work normally.

In the paste loop, each cell's binding path goes through GetPropertyInfoFromBindingRecursive to find the owning object and PropertyInfo. That call is not guarded, so an exception there escapes the loop and aborts the whole paste. I'll wrap it and `continue`, which keeps to the rule the comments already state: cells that can't be set are skipped and the rest of the row still pastes. The value conversion also fails for some types. Convert.ChangeType can't target Nullable<T>, and it can't produce an enum from a string. So I'll unwrap with Nullable.GetUnderlyingType and use Enum.Parse when the target is an enum. The cast to string there assumes clipboard values are strings, which is probably true for pasted text. If it isn't, the existing catch skips the cell anyway. The converter branch passes prop.GetType(), which is the runtime type of the PropertyInfo itself, not the property's type. ConvertBack should get prop.PropertyType.

In the header-click handler, displayIndex is reduced with Math.Min over the selected cells. Judging by the new guard, it presumably starts at int.MaxValue. When nothing is selected it stays there, and the loop that steps from the clicked column back toward the leftmost selected column would run against a bogus bound. So I'll only enter that branch when a real index was found.

The cell mouse-down path treats any click without Shift as a plain single-cell click. That overrides the base grid's Ctrl-click toggling, so Ctrl needs the same exclusion as Shift.

Tests should check three paste cases: a bad path in one column still pastes the other columns; "Red" lands in an enum property; and "5" lands in an int? property. A converter-backed column should receive the property's type. A header click with an empty selection should not throw, and Ctrl-click should add to the selection.